The material upload service sometimes puts the same package or total-package records into the central Tanks.AWS_V5 database twice. If a pass fails partway, rows already copied stay marked as unsent and are copied again on the next pass. A record saved while a pass is running can also be marked as sent without ever reaching the central database, so it is lost. I need each printed total package, each package, and their entries to end up in the central database exactly once, however a pass ends. The central data feeds traceability, so both duplicates and gaps cause real problems.

`UploadMaterialPackage` runs four separate inserts into the linked Tanks.AWS_V5 database, one statement each. They copy printed, unsent rows of `t_MFG_TotalPackageLotNum`, their `t_MFG_TotalPackageLotNumEntry` rows, unsent `t_MFG_PackageLotNum` rows and their `t_MFG_PackageLotNumEntry` rows. Only after that does it queue one batch of two UPDATEs through `ExecuteSqlTran_1`. Those UPDATEs set `IsUpload = 1` on every row still matching `IsPrint = 1 and IsUpload = 0` and `IsUpload = 0`. The method's own summary admits that only this final flag step is transactional.

There are two faults. First, if anything fails after one or more inserts have run, nothing marks those rows, and the next pass copies them again. Second, the flag UPDATE does not look at what was copied. It flags whatever is unsent at that moment. A header or package saved locally after its insert ran, but before the UPDATE, gets flagged without ever reaching the central database.

The obvious alternative is to put all six statements into the list handed to `ExecuteSqlTran_1`. The inserts write across a linked server, so that would probably need a distributed transaction, which I would rather not depend on. The approach I prefer makes each step idempotent instead. Each insert gets a `not exists` check against its central table on the lot number: `TotalPackageLotNum` for the two total-package tables and `PackageLotNum` for the two package tables. Each UPDATE then flags only local rows whose lot number is already present in the central header table. A pass that dies midway leaves rows unflagged, and the next pass skips what is already there and fills in the rest. A record saved mid-pass is not in the central database, so it stays unsent and is copied on a later pass. I will rewrite the summary to say this.

Edge cases need care. The entry guards test for any central entry with that lot number, so they skip a lot as a whole. That is fine if each insert statement lands all its rows or none, which I expect for a single INSERT…SELECT. I still need to check how the saving side writes a header and its entries. If entries for a lot could arrive locally in pieces while a pass runs, the first piece would block the rest. The guards also assume lot numbers are unique in the central tables.

A mid-pass save into the entry path is also covered. If an entry is copied while its header missed the header insert, the header stays unflagged. The next pass copies the header and skips the already-present entries. This hangs together with the other work going in alongside. The service now keeps its timer in a field, lets a tick go if a pass is still running, and stops the timer on stop, so two passes should no longer overlap. `FilesOperation` takes a static lock so log writes from separate instances do not collide. The service name also changes.

A test should cover three things. First, make a pass throw after the first or third insert, run it again, and check that the central tables hold each lot number exactly once and the local flags are then set. Second, add a header or package locally between its insert and the flag UPDATE, and check that it stays unsent and arrives on the next pass. Third, check that a clean pass still copies everything and flags it, and that a second clean pass changes nothing.